The local-network licensing tests include a case asserting that a licence from the local server is never written to disk. This behaviour shouldn't be locked in by the suite. Drop that expectation so the tests cover only the local-network behaviour they are meant to check.

In LocalNetworkTests, LicenceFromTheLocalServer_IsNotWritten builds a path under the fixture root and asserts two things. Zennelia.Licensing.Helper.Common.WriteLicenceFromLocalServer must return false, and no file may appear. That pins an incidental outcome of a helper, not the local-network behaviour this class is about. The other tests here, like the overview grid reporting "Failed" for the Statik row, check what users actually see. So I remove the test instead of rewriting it around whatever the helper does next. Related test files are being trimmed of similar over-specific assertions in the same way.

With the test gone, nothing in the class uses _fixture or System.IO. I drop the field, its assignment and the using. I keep the constructor taking LicensingFixture, now with an empty body, so the class still declares its dependency on the shared "Licensing" collection fixture. No replacement test is needed. The remaining facts should still compile and pass unchanged.